The file-system storage entity is called U1BinaryFile, and its extension class is U1BinaryFileExtension. The "U1" prefix means nothing to anyone using the library. It leaks into every call site: the file manager, the tests and the example program. I'd like the entity to be called plainly BinaryFile, and callers to write BinaryFile when they fetch it from the data store or call GetExtension on it. Nothing else should change: creating, updating, deleting, finding, access checks, disk paths and reported times should all behave exactly as they do now.

Today the file manager works entirely in terms of U1BinaryFile. CreateAsync builds one from a FileDataModel. UpdateAsync, DeleteAsync and FindByIdAsync each load one through _dataStore.GetAsync<U1BinaryFile, Guid>. The private helpers CheckAndGetFilePath, CheckAccess and GetCreationTime all take one as a parameter. The name is the only problem. It is unclear what the prefix stands for, and callers have to spell it out. The tests and the example program both construct the type or fetch it by name.

I'm doing a straight rename of the class and its companion extension class, rather than adding a new BinaryFile alongside the old one or deriving one from the other. Two types for the same stored entity would split the data store's generic lookups across two type arguments. Keeping both names would only prolong the confusion. The constructor still sets Id to a new Guid, and GetExtension keeps its body. So the on-disk name, which is hashed from the Id, and the extension logic do not move. Inside the manager the change is purely at type positions: the object initializer, the three GetAsync calls and the three helper signatures. No logic changes.

Everything that names the old type has to follow in the same step, or the build breaks. That covers the entity file itself, which I'm also moving to match the new class name, the tests that call GetAsync and GetExtension, and the example's extension lookup. One thing still needs a look: whether the data store or any mapping keys storage on the CLR type name. If it does, existing stored records could stop resolving after the rename and would probably need a mapping or migration. I'd also search the rest of the solution for stray references to U1BinaryFile, including in comments and configuration.

The existing tests should pin behaviour down once they are switched to the new name. One test checks that a created file's bytes land at the hashed disk path and that the stored FileName round-trips. Another checks that UpdateAsync reports the entity's ChangedTime as CreationTime and returns the new name, access type and author. The GetExtension test covers ".txt" for "a.b.txt", an empty string for "readme" and null for a null file. If all of these pass unchanged apart from the type name, the rename is behaviour-preserving.